Scripts that sit on a level's own object cannot react when the level loads, fails or is completed. A level such as the prologue needs to set up its step's layout as soon as it loads and respond when the player fails or finishes, but today it gets no signal for any of these. Level-specific scripts should be told about all three moments without having to hook into global state themselves.

LevelScript's startup registers itself as CritterEscape.ActiveLevelScript, sets SleepDistance, records TimeLevelStarted and clears TimeLevelEnded. Nothing tells the other components on the level object that the level has started. Completion and failure are raised as CritterEscape.OnLevelCompleted and OnLevelFailed, but only code that subscribes itself hears them. I'll have LevelScript subscribe to both events and forward them with SendMessage ("OnLevelComplete", "OnLevelFailed"), and also send "OnLevelLoad" once during setup. I use DontRequireReceiver so levels without hooks are unaffected. Using SendMessage instead of having each level script subscribe to the statics keeps the per-level scripts simple and ties their lifetime to the level object.

I send OnLevelLoad after ActiveLevelScript is set and both handlers are subscribed, so a receiver can already find the active level. I unsubscribe both handlers in OnDestroy, so a destroyed level never receives a later level's events. A test should load level 122 as prologue step 2, check that the step's layout spawns at load, then burn the critter to see the failure hook, and finally call LevelCompleted and check the completion hook's log line.